Against Dovecot over plain IMAP4, the client's folder list can include an extra entry that is not a real mailbox. It seems to come from the server's closing status line for the LIST and LSUB commands. Code that looks folders up by path or position then gets the wrong answer. Only real mailboxes should be listed.

The folder routine splits the LIST response on '\n' and walks indexes 0 through lineCount - 2. That covers every segment except the last one, which is the empty piece after the final newline. The tagged completion line sits just before that piece, so it is still tokenised as if it were a "* LIST" line. Dovecot's completion text is long enough that the line probably passes the token-count checks (the LSUB loop requires at least 5 tokens), and it ends up parsed as a folder. The LSUB loop has the same bound, so subscription flags can be read from that line too.

I will stop both loops one index earlier, so they skip both the trailing empty segment and the tagged line. This is the smallest fix and keeps the two loops consistent. The alternative, accepting only lines that begin with "* ", would need the continuation and literal handling looked at again. The new bound is right only if the response always ends with the tagged line plus a newline. I still need to check how the response is assembled. Tests should show that Imap4Folders holds only real mailboxes, for example that "Archive" is found and that the first entry is INBOX.